When a user takes a screenshot from the coupon issue window, the window hides itself before the capture. If anything in that background work throws, the window never comes back. The user is left with no visible issue form, and the failure is neither shown nor logged. The window must always reappear once the screenshot attempt ends, whether it succeeds, is rejected or fails. Any unexpected failure should be logged so support can see why a capture went wrong.

Right now the background task hides the window through the Dispatcher and sleeps briefly so it can disappear. It then calls ScreenshotManager.StartScreenshot and either shows an ScpMessageBox with the returned message or adds the trimmed path as an attachment. Only after all that does it dispatch this.Show(). Nothing guards that sequence, so any exception skips the Show call. The ContinueWith only resets _isScreenShot and never looks at the task's state, so the fault is silently lost. There is also a quieter problem. TryFindResource("ScreenshotNote") is read on the worker thread while building the StartScreenshot arguments, although it is a call on the window itself and belongs on the UI thread.

I'll wrap the hide, capture and result handling in try, and move the Show dispatch into a finally block. The window then reappears on every path, including a fault inside StartScreenshot, inside AddAttachment, or in the Hide call itself. I'll read the resource string inside the same Dispatcher.Invoke that hides the window, store it in a local, and pass it to StartScreenshot. In the continuation I'll keep clearing _isScreenShot, and when t.IsFaulted I'll log t.Exception through LogHelper.ExceptionLog under LOG_NAME. I'm not catching inside the task, because letting the fault reach the continuation gives one place to log it and keeps the task's state honest. If Show itself throws in the finally, the task still faults and gets logged, which is acceptable.

A test should make StartScreenshot or AddAttachment throw and then check three things: the window is visible again, _isScreenShot is false, and an exception log entry is written. The normal success and rejection paths should behave as before.